When the colour number and lot number dropdowns reload their lists, the value the user had picked is lost even when it is still in the new list. The user has to pick it again each time. The earlier choice should stay selected whenever it is still available.

After reloading, the code tries to restore the earlier choice by calling comColorNo.Items.Contains(previousColor), and the same for comLotNo with previousLotNo. Both combos appear to be bound to colorNoTable and LotNoTable. For a bound combo, Items holds DataRowView objects, not the raw values, so Contains on a plain value is probably always false. The restore branch never runs. I could loop over Items and compare each row's value-member field, or set SelectedValue and check whether it took. Asking the source table directly is simpler. So I use colorNoTable.Select on the colorNo column and LotNoTable.Select on productBillID, and restore only when at least one row matches. The first branch and the rest of the chain stay as they are.

The filter is built from a string, so a value holding a single quote would break the expression or throw. EscapeFilterValue has to handle that, and I still need to check that it exists and doubles quotes. The lookup quotes previousLotNo.ToString(). If productBillID is numeric, the DataTable filter's type conversion should still match, but that needs a look. Tests should cover three cases: a previous value still in the reloaded table comes back as the selection, a missing value falls through to the later branches, and a value with an apostrophe does not throw.